The device-explorer services name is misspelled as "Exploer" across the view models and cells. This applies to the `VmDeviceExploerServices` property, the `_deviceExploerServices` field and the `deviceExploerServices` constructor parameters. The typo makes the code harder to search and read, and every new cell or view model copies it. The name should be spelled "Explorer" everywhere it appears. Behaviour must stay exactly the same: this is a pure rename.

The edit-text cell reaches the current menu through `vm.VmDeviceExploerServices`. It uses that path for the `CurrentMenu` null checks on focus and unfocus, for `ExecuteWaoMenu` when `WaoId` is nonzero, and inside the `Task.Run` wrappers in `EditTextPreEdit` and `EditTextPostEdit`. The string and date-time cells read the same misspelled property. The bit, picker, bit-enum and date-time view models pass `deviceExploerServices` to the base constructor and use a `_deviceExploerServices` field. Since `DateTimeItemViewModel` exposes `VmDeviceExploerServices => _deviceExploerServices`, the protected field probably lives in `BaseMenuItemViewModel`. There the field and the constructor parameter have to be renamed together. Any other view model that exposes the property, such as the edit-text one, needs the same change.

I am fixing the name rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. Because this is a compile-time rename, the compiler will flag any C# reference I miss. XAML bindings that name `VmDeviceExploerServices` as a string would not be flagged, though, so I still need to search the markup for the old spelling. I'll also simplify one spot in `BitEnumItemViewModel.PostEdit`: the redundant `newVal` local goes, and `value` is passed straight through. The control flow is unchanged, including the blocking `.Result` waits. Existing tests should pass unchanged. A check that no "Exploer" spelling is left in source or markup would cover the rename.